The view models that register canvas message handlers identify each message kind with a bare number: 201, 600, 605, 1303, 9000 and so on. Nothing at the call site says what a number means or ties it to the message type it is registered with, so a wrong or mistyped number fails quietly. The number is also repeated in several view models. Every one of these registrations should name its message kind, with the number behind each name defined once. The messages each handler receives must stay exactly the same.

In this view model, the manager-initialised setup creates a CanvasDrawMessageReceiver and registers about seventeen handlers. Most calls use AddReceiverWithValidation<T> with a message class and a literal number. Examples are SCObjectMessage_Add with 201, SelectionMessage_Changed with 600, ClipboardMessage_Changed with 9000 and ElementModeMessage_EndMode with 1301. One call uses AddReceiverWithoutValidation with an array, { 214, 1302 }, so ShapeTransformStartedMessageReceiver handles both the stretch-start and element-mode move-start messages. The pairing between class and number exists only in the reader's head. Nothing stops 215 being written where 213 was meant.

The same literals recur in the other view models that wire up a CanvasDrawMessageReceiver. Several register 1600, 600 and 605 for the group and selection messages. The image-trace view model uses 215, 211 and 1303. One of them carries a comment saying the numeric arguments are passed through unchanged and that their meaning is defined by the receiver class. That comment admits the numbers are opaque. I want every registration to refer to a named member of the SCMessageType enumeration and cast it to int. For example, SCMessageType.SCObject_Add replaces 201, and the array becomes SCObject_StretchStart plus ElementMode_MoveStart. Each name mirrors the message class it goes with, so a mismatch is visible when reading the line. The "Libray" spelling in Selection_ChangedByLibray matches the existing SelectionMessage_ChangedByLibray class, so I keep the two consistent rather than fixing one of them.

I could change AddReceiverWithValidation and AddReceiverWithoutValidation to take the enum directly. That would remove the casts, but it alters the receiver class's API and every caller at once, and I'd rather not widen this to the receiver class. Casting at the call site keeps that class untouched and leaves the int parameters as they are. Private constants per view model would be the other option the code suggests. That would recreate the duplication, and the numbers would still be defined in several places, so a single enumeration is better.

The main risk is a silent renumbering. The work only holds if each SCMessageType member I use has exactly the value of the literal it replaces. That means 201, 202, 216, 217, 205, 203, 218, 605, 600, 9000, 204, 212, 214, 1302, 213, 215, 1303 and 1301 here, plus 1600 and 211 in the other view models. Those member values still need a look against the enumeration's definition. A single off-by-one would route a message to the wrong handler, or to none, with no compile error. The two-element array needs the same check for both entries and should stay in the same order.

The other view models get the same treatment so no bare message number is left in these registrations. In the one with the explanatory comment, I trim the clause about numeric arguments, since named values make it obsolete. The remark about creating receivers after the manager exists stays.

For tests, I'd pin each SCMessageType member used here to its expected integer, so any later renumbering fails loudly. Where the receiver can be driven in a test, I'd post each message kind and check that the same handler still fires as before. That includes both the stretch-start and move-start messages reaching ShapeTransformStartedMessageReceiver, and the clipboard change at 9000 still reaching ClipboardMessageReceiver.